The PDF export always ends by saying "Files have been generated successfully!", even when generation failed and an error was caught. Export can also fail when two order groups share the same invoice number, or the same ID for uninvoiced orders. The success message should appear only on real success, and duplicate keys should not break the export.

Right now the success MessageBox sits in the finally block, next to resetting the cursor and closing the form. So it runs after the catch block too, and a user who just saw an error still gets told the export worked. The fix is to show it at the end of the try, after GeneratePDFSuppliers and rv.Close(), with the cursor reset to default first so the dialog isn't shown under a wait cursor. The finally block still resets the cursor and closes the form on both paths, so the catch path behaves as before, minus the false message.

The second problem is in the method that exports orders and records them in m_InvoiceNumbers. The key is the first order's InvoiceNumber, or its ID when InvoiceNumber is 0. Add throws when that key is already in the dictionary, and that exception aborts the whole export. I check ContainsKey before adding, and the first file name registered under a key stays. I could overwrite with the indexer instead, but keeping the first entry seems the safer choice, and I'll update the comment to say so. I'm not sure which file name the code that later reads m_InvoiceNumbers would want, so that needs a look. A test should feed two order groups with the same key, check that the export completes and the first name stays, and check that a forced exception does not bring up the success dialog.